Several members in the frame data code copy a property into a throwaway local before using it once, for example the DataTable lookups in GetDataColumn and AddRow(string[]). This adds noise for readers. The code should read directly, with no change in behaviour.

GetDataColumn assigns this.DataTable to a local and then indexes its Columns collection. AddRow(string[]) also takes a local copy of DataTable, only to read Rows.Count and pass it to InsertRow as the insert position. Each local is read once and nothing writes to it. I'll use this.DataTable at the point of use, so the append-at-end behaviour stays the same. There is one subtle difference. If the DataTable getter had side effects or returned a different instance on each call, it now runs at the use site. It still runs exactly once per call, though, so that changes nothing.

This is part of a wider cleanup. In other files, redundant locals are being inlined and unclear names like direc and even are being renamed. No test change should be needed. The existing tests for adding rows and looking up columns should still pass. The key case is that AddRow(string[]) still inserts at index Rows.Count, which is the end of the table.